UI tests that drive a modal dialog from a worker thread are unreliable on Mono. When a test step runs while the dialog's window is still being created, the step runs on the worker thread. Any windows it makes then get their messages on a thread with no message loop. Steps need to run on the thread that owns the control's window every time.

The helper `On` currently marshals a test step with `c.Invoke`. On Mono, `Invoke` runs the delegate directly on the calling thread when it thinks no marshalling is needed. While the form's handle is still being made, the control's creator thread is not set yet, so `Invoke` treats the worker as the owner and runs the step there. A window created by that step then lives on the worker thread. That thread pumps no messages, so the test hangs or misbehaves.

I plan to post the step with `BeginInvoke` and then block on `EndInvoke`. This keeps the synchronous behaviour callers rely on. It also probably forces the delegate through the message queue, so the UI thread's loop picks it up. I should still confirm on Mono that `BeginInvoke` queues the delegate even before the creator thread is set. An exception from the step should still come back through `EndInvoke` to the caller. I'll add a doc comment explaining why `Invoke` is avoided, so nobody reverts it. A useful test would open a dialog and, from a step run right away, open a nested window, then check that the nested window responds.